Searching HTML books only finds matches that end where a whole word or a run of blanks ends, and whole-word hits are reported one position early, at the separator. Search should match anywhere in the text and report exact begin and end positions.

In the search lexer built by buildSearch, text in state 0 becomes a word token. That token keeps absorbing characters until it reaches "<", "&" or a blank, and each run of blanks is a token of its own. A match can therefore only end at a token boundary, so a phrase that stops partway through a word is missed. Whole-word results also come back starting at the separator before the word. SearchManager papers over this by adding one to the begin and end positions when SEARCH_WHOLE_WORD is set. I would rather fix the tokens than keep that offset. So each character of text becomes its own ID_WORD token: s0 goes to w on any other character, and w has no transitions of its own. The "<" transition into tag states, the entity handling and the tag states stay as they are. I also reword the doc comment.

With the lexer fixed, I drop the whole-word adjustment in SearchManager along with its mode field. Otherwise whole-word hits would be shifted one position too far. I still need to check how a multi-byte UTF-8 character maps to a "char" token and how positions relate to bytes. The test should search a MOBI test book for a substring that ends inside a word and for a whole word. It should assert that the found begin and end equal positionOf of the marker, and it should run on both an uncompressed and a PalmDoc-compressed book, including text near a record boundary.